The names of the installer's handled-exception types and Windows exit codes are inconsistent. Some use "Legacy4IDToDCH2ID", some end in "Detected", and the exit codes mix PascalCase with upper-case names. The legacy-to-DCH driver update error loader should follow one consistent naming scheme, the same as every other exception view loader.

Right now this loader registers itself for HandledExceptionType.Legacy4IDToDCH2IDDriverUpdateErrorDetected and returns WinExitCodes.Error. Both enums are being normalised across the installer. The driver-related handled exceptions are moving to a "Driver…Error/Warning" form, so this one becomes DriverLegacy4IdToDchError. The exit codes are moving to upper-case names, so Error becomes ERROR. The platform-preparation check that builds its ErrorStageViewModel for the 4ID-to-DCH case also switches to DriverLegacy4IdToDchError. That way the check and this loader become tied to the same enum member. If they drifted apart, the error view would probably fail to resolve a loader.

I'm only renaming identifiers here. The loader's behaviour, its view content and the meaning of the exit code should not change. The companion warning loader also changes, to DriverLegacy4IdToDchWarning.

Whatever maps HandledExceptionType values to loaders through the ExceptionViewLoader attribute still needs a look. Any other references to the old names do too. A test should check that DriverLegacy4IdToDchError resolves to this loader and that its ExitCode is WinExitCodes.ERROR.